When a ground-call site visit has a calibration call with no usable identifier, the site identifier is filled in only on the domain object. The mapped transfer data still goes out with an empty call identifier. The transferred ground call should carry the site identifier as well, so downstream consumers receive an identifiable calibration call.

At this point the mapping code has already built `sampleSite`, the transfer copy, including its `SampleSiteVisits`. After that, the ground-call block checks three things: `SitePurpose.IsGroundCall()`, a non-null `CalibrationCall`, and an identifier that is null or whitespace. When all hold, it writes `site.SiteIdentifier.ToString()` only into `currentSiteVisit.CalibrationCall.CallIdentifier`. The existing comment admits the transfer object is not touched. Because the copy already exists, the fix never reaches what is sent.

I plan to keep the domain write and also copy the value into the matching transfer visit, found by `SampleSiteVisitGuid == currentSiteVisit.Id`. The other option is to move the fill-in before the copy is built, which would reshuffle the region. The targeted write is smaller. Using `First` assumes the visit and its `CalibrationCall` were both mapped; that is probably true, but it deserves a check. The comment needs rewording to match. The test should map a `Site` with `SiteIdentifier` 5 and one XGV visit whose `CalibrationCall` is empty, then assert that the single transfer visit's `CallIdentifier` is "5".